The app view models still use enum member names that the core model no longer has. In the Lab page these are the usage contexts offered, Training and Replay, and the card zones used to split hero cards from shown opponent cards. The same stale names appear in settings, debriefs, dashboard and coach chat. The app needs to build again against the renamed core vocabulary. The visible behaviour should stay the same: the same contexts are offered, and hero, board and showdown cards are sorted as before.

The core enums have been renamed, so the Lab view model no longer matches them. It defaults Context to UsageContext.Training, and its Contexts array lists Training and Replay. When it shows a hand it takes hero cards from CardZone.Hole and opponents' cards from CardZone.NewPlayer. The new vocabulary is UsageContext.Study, Replay and Live. The card zones are probably CardZone.Hero, Board and Showdown. Showdown fits the code best: those cards are grouped by PlayerId into one string per opponent with shown cards, which is exactly the comment's "one line per opponent with shown cards". Training maps to Study as the default, and the picker keeps offering two contexts, Study then Replay. Live stays out of the Lab, just as it was absent before.

I could add aliases in the core enums to keep the old names alive, but that would leave two names for one meaning. Renaming the call sites is cleaner. The same sweep has to cover the other view models: Sng becomes SitAndGo; Blunder and Mistake become MajorError and MinorError; Tournaments becomes Icm; the PlayerLevel names change; and the permissions grid becomes Study, Replay and Live. If the enums are persisted as strings, stored rows may need migrating, so that still needs a look. A test should check that a hand with Hero, Board and Showdown cards puts the hero line first and then gives one line per showdown player.